The facet expressions and related query code no longer compile against the current API. The number facet still compares against an enum member and uses constructor argument names for the facet request metadata that no longer match what is declared. These call sites need to be brought into line with the current names so the query library builds again.

NumberFacetExpression renders its orderBy option by comparing Direction against OrderDirection.Asc. It builds FacetRequestMetadata with the named arguments hasSearchFilters, aggregatesRanges, searchFilters and searchLimit. The string and boolean facets use yet other names, and those names disagree with each other. Named arguments have to match the record's parameter names exactly, so these mismatches probably break the build. The enum member appears to be called Ascending now. I will use the names the shared metadata shape expects: HasFilter, Selected, Filters and Limit. I will also use OrderDirection.Ascending. This keeps behaviour identical: ascending still renders ASC, anything else renders DESC, and Selected stays false for numbers. I will update the comment that names the parameters so it still matches.

The sibling facets need the same renames. The visitor needs a cast to IBoostableGraphQlCriteria, the filter parser needs its nameof targets and validator argument name fixed, and other call sites probably need a look too. A test should pin the number facet output: ASC for ascending, DESC otherwise, and HasFilter true only when at least one filter value exists.